The engine's project-file holder keeps only the notes of the last open; opening and saving a project is not done through it. Saving over an existing project file needs to keep that file's versions, issued files and entries written by other tools. Opening a legacy workspace should migrate it and record what it did, so the project is not silently lost or overwritten.

Today ProjectFiles is just a holder for LastNotes, so the engine has no single place that opens a project or saves one. The package layer now provides ProjectPackage.Write, which takes the session, the path and optional PackageVersions, IssueFiles and PackageForeign carried over from the file being replaced. I am making ProjectFiles own an open function (session and path to Diff) and a save function with the same signature as that writer. The host then chooses the implementations, for example sniffing LegacyPackage.Is before migrating, without ProjectFiles depending on how each format is read. Construction goes through a static Reporting factory rather than a public constructor.

Save reads the versions, issued files and foreign entries from the target path before handing them to the writer. So writing over a file keeps what another tool put there, and probably a new path just gets nulls. The engine's project.save and project.open handlers still need a look so they call this. A test should save over a file that has versions/index.json and a notes/ entry added, then check that both survive and that no warnings come back.